The PIN and security-answer verification code in the web controls' foundation classes is harder to read than it should be. Results are held in a one-letter variable named b, and the protected split-character array for security answers is misspelled "seperators". Please tidy the naming so the code reads clearly and the misspelling doesn't spread to derived classes. Verification and logging behaviour must not change.

Both verification overrides follow the same pattern. The PIN path calls args.User.VerifyPIN with the entered text and the appliance's RegistrationMethod.IsOpenPIN flag. The security-answer path calls args.User.VerifyKBA with the text split on ';'. Each stores the Boolean in a local called b, logs an extended message (24100 or 24110) with SuccessMessage when it is true, and returns it. The name b says nothing about what it holds. I'll rename it to verified in both methods so the log-then-return flow reads naturally. The split array is a protected static field spelled seperators. I'll correct it to separators rather than adding a correctly spelled alias, because keeping two names for one array would just preserve the typo.

Renaming a local is contained, but the field is protected, so derived classes could refer to it by the old name. I still need to search the project for other uses of seperators before renaming. As far as I expect, only this file uses it, but I'll confirm. Behaviour should be identical: the same split character, the same message codes and log level, the same return values. A test should show that "blue;Paris" still reaches VerifyKBA as two answers and an empty entry as one empty answer. It should also show that a successful PIN or answer still logs exactly once and returns true.